When a player levels up while the Play panel is open, the HQ raid tile keeps its lock and stays unclickable. It only unlocks once the panel is reopened. Also, after a raid reward becomes waiting, the tickets timer keeps showing on the tile. Both should refresh live so the tile reflects the real state.

In RaidPlayWidget, ShowState switches on _modeManager.raidState. The newBattle and tutorial states call ShowDefaultState. That method hides the reward text, reward icons and timer, but it never re-enables _playBtn or hides _lockIcon. So a tile first drawn by ShowLockedState stays locked after a level-up moves the state to newBattle. The timer problem comes from the progressBattle branch, which starts an UpdateTimer coroutine on every call, and nothing stops it except disabling the object. That coroutine probably keeps turning the timer back on after ShowRewardState has hidden it. I'll call StopAllCoroutines at the top of ShowState, which is simpler than tracking a single coroutine handle. I'll also make ShowDefaultState set the button interactable and hide the lock icon.

I'm adding a test that opens the Play panel and grants 500 Exp. It then checks that the tile is interactable and shows no "Lock". Next it uses a ticket, saves a short state of 600, and expects "Timer". Finally it destroys the stab, runs enough frames for a stale coroutine to tick, and expects "Timer" to be gone.